The costed bill of materials tree test only covers opening the tree from the selection screen and collapsing a row through a click in its level column. Pressing Save on that form is untested, so nothing checks that the costed tree is actually stored. We want the test to press Save and confirm that a saved costed bill of materials for item FG exists, with its total and one line per tree row. Otherwise the save path could break without anyone noticing.

Today the test builds a fresh database and makes a company with the costing, bill of materials, routing, operation and resource modules. It opens the selection criteria screen, picks an item and lands on the tree of its default revision's bill with static costs. Then it raises an et_CLICK on the "Level2" column of DataMtx at row 3. After that click the datasource has 3 rows and row 2 is flagged Collapsed "Y". The test stops there, so the form's Save button is never pressed.

To cover saving, I raise et_ITEM_PRESSED on "SaveBtn" through the same reflective raise helper the click uses, then read the stored data with a Recordset. I query @DORBEFEN_OCBM for U_ItemCode and U_TCTotal, with a correlated count of @DORBEFEN_CBM1 lines joined on Code. Checking one header with its line count in a single query keeps the assertions short and ties the lines to that header. The header table has to be empty before Save, and a fresh database per test probably gives that. The user tables only exist if the database is made with the costed bill of materials module, so I add "Costing.CostedBillOfMaterials" to the module list in Make. Without it the query would probably fail on a missing table.

The expected values come from the test's setup data. The header is item "FG" and U_TCTotal is 27, compared at 6 decimal places so floating-point error in the sum does not matter. There are 4 lines: the raw material, routing, operation and resource. One thing I still need to confirm is whether Save writes every tree row or only the visible ones, because row 2 is collapsed before Save. Expecting 4 lines while only 3 datasource rows remain only holds if the save reads the whole costed structure. I should check this in the form's save handler, not assume it. Values are converted with System.Convert because the recordset field types can vary by database.

The test should pin down four things: Save creates exactly one header, the header is for the picked item, its total is the rolled-up cost, and each costed element of the tree gets its own line. I also rename the test method and update the file's header comment so they say Save keeps the tree.